When the app starts and upgrades an older settings file to the current version, the SqlServerType and BarcodeTrimLength values get dropped. A device that was set up for MySQL with a trim length of 2 loses both. Upgrades should carry these values over, just as they already do for DeviceId, ServerIp and GS1Country.

Today the settings reader builds a dictionary from each Setting node, covering keys such as EnableGS1 and GS1Country. A fresh settings object is then built from that dictionary with defaults, and the result is written back out as XML. The settings model has no fields for SqlServerType, BarcodeAlphanumericAllowed, BarcodeTrimLength, DoNotSumQuantityExport or RemoveHeadersFromCSVandExcel. So an upgrade silently discards any of these that were in the old file.

The fix threads all five through every stage: the read projection, the dictionary, the object built with defaults, the XML writer and the model class. I keep each default in the same style as its neighbours. The two flags use SetIntValue with 0. The other three use SetStringValue with an empty string, and BarcodeTrimLength stays a string rather than being parsed. The existing startup test should seed a 1.0.1 file holding SqlServerType "MySQL" and BarcodeTrimLength "2". It should then assert that both survive, along with the XmlVersion bump to 1.0.8 and the other values.